ExecTableRow takes a where argument that is pasted as raw text into the SQL it builds. Every caller I know of passes null, so it is dead weight and invites ad-hoc condition strings. The method should only read the table's first row, with unchanged results.

Today ExecTableRow builds "SELECT TOP 1 " plus the joined column list plus " FROM " plus the table. When where is not null, it appends " WHERE " and the caller's text verbatim. The callers I am touching both pass null. For them the generated query already lacks a WHERE clause. Dropping the parameter therefore changes no query string. The row is still read through GetRow with false, and the loop still copies at most values.Length, which is 4, entries into the result.

I could keep the parameter and validate it, or add an overload. But nothing needs a filter, and a free-text condition is the wrong shape for one anyway. Removing it is the smallest honest fix. Other call sites elsewhere in the project probably exist. Changing the signature makes the compiler flag every one of them, so none is missed. Any that pass a non-null condition need a closer look. A test should pin down the exact SQL built for a given table and column list. It should also check that a missing row still leaves the result at its default values.